The battle code casts the result of every prefab Instantiate call, with `as` or a C-style cast, even where the compiler already knows the type. The casts add noise and can hide type mistakes. The calls should read cleanly and be checked by the compiler, with no change in behaviour.

In BattleView, the battle result screen and the skill tree preview are created by instantiating prefabs from `BattleFactory.Instance.resCollection`, and each result is cast with `as BattleResultUI` or `as SkillTree.SkillTreePreviewUI`. Unity's generic `Instantiate<T>` already returns the prefab's own type. So the cast adds nothing when the field is typed correctly. When it isn't, the `as` silently yields null instead of failing to compile. That is probably why the casts are still here from older, non-generic usage. I drop them and let type inference pick the generic overload.

This only works if `battleResultUIPrefab` and `skillTreePreviewUI` are declared with those component types. I need to confirm that, because a mismatch will now show up as a compile error rather than a null at runtime. Since this is a cleanup, the same pattern should go in the tower, manager, rune and factory code too. Nothing changes at runtime, so I can check it by building and opening the result and skill tree screens once.